The touch handler in LevelSelectionWindow has a local variable misspelled as "clickPosInWold". That makes the code harder to read and search. It should be spelled correctly, with the level-selection click behavior left exactly as it is.

In handleTouch, when the mouse button is released, the code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It stores the result in a local called clickPosInWold and then builds a Vector2 from its x and y to raycast with Physics2D.Raycast. The name is just a typo for "World". Since it is a local used only in the next statement, renaming it to clickPosInWorld and updating both references is all this method needs. Nothing about the raycast, the direction, or the hit handling changes.

A local rename cannot affect anything outside the method, so no callers or serialized fields are involved. No other files are changing alongside this one. I'll search the project for "Wold" to catch any other occurrences. No behavioral test is needed beyond confirming the script still compiles and that tapping a level still selects it.